The patch history class still loads and saves its JSON file through a Unity-specific file helper. That ties this persistence code to Unity even though the project is moving file I/O into its core IO layer. It should read and write the history through the shared text file helper, and the stored file should behave exactly as it does today.

PatchHistory loads its JSON from historyPath with UnityFileHelper.Load in UTF-8. When the text is non-empty it deserializes that text into the instance. Saving serializes the history and passes the result to UnityFileHelper.Save. The project is moving file access into VALMEBEX.Core.IO. TextFileHelper there probably offers the same Load(path, encoding) and Save(path, text) signatures, so I can swap the calls directly and import the namespace. Wrapping UnityFileHelper instead would keep the Unity dependency I'm trying to drop.

Behaviour has to stay the same. That means UTF-8 on load and the same default encoding on save. A missing or empty file must still leave the instance untouched. I still need to confirm that TextFileHelper's default save encoding and its handling of a missing file match UnityFileHelper. A test should round-trip a history through Save and Load, and also check that an empty file leaves the instance unchanged.